When the machine is changed, the GUI controller is initialized again. Each time, the pause, play and restart buttons pick up another handler, so a single click fires its action several times. Each button click should trigger its action exactly once, however many machine changes happen.

Initialize appears to call Subscribe, and Subscribe registers PauseClicked, PlayClicked and RestartClicked with Messenger.AddListener under the "PAUSE_CLICKED", "PLAY_CLICKED" and "RESTAR_CLICKED" messages. Initialize probably runs on every machine change, and nothing stops the listeners from being registered again. After a few switches, one broadcast invokes the same handler several times, which likely means repeated pause or restart toggles. The string "RESTAR_CLICKED" is spelled oddly, but the senders must match it, so I leave it alone.

I'm guarding Subscribe with a private bool that is set on the first call, and returning early after that. The other option is to remove the listeners before adding them again. That needs a matching RemoveListener for every message, and it depends on how Messenger handles removing a listener that was never added. I still need to check that. The flag is simpler, and the handlers are instance methods on the same controller, so keeping the first registration is enough. One edge case needs checking: if this object is destroyed and recreated, the flag resets, so any unsubscribe in OnDestroy should be looked at. A test should call Initialize several times, broadcast each message once, and assert that each handler runs exactly once.